The log compression test writes a JSON log line into game.log and then compares the decompressed game.log.gz against the same long literal typed out a second time. If someone edits one copy and not the other, the test fails or misleads. The written and expected content should be defined in one place.

Right now the test in LogTests waits for the server to start listening, then writes an ENDGAME JSON array into game.log under the logs directory. It pumps frames until neither game.log nor game.log.gz remains there and asserts the logs directory is empty. Then it opens game.log.gz under the served directory through a GZipStream and compares the text against a second hand-typed copy of the same escaped JSON. The two literals are long and full of escaped quotes, so any tweak to the payload invites a silent mismatch.

I will bind the payload to a local string once and use it for both the write and the expected value in Assert.Equal. I am keeping the JSON content, the wait loops and the cleanup with server.Kill unchanged. The test still checks that the round trip through gzip keeps the content byte for byte, and now it can only compare the output to exactly what it wrote.